When the about page of a community comes back into view after the user's membership has changed, it still shows the old action button next to the new one. For example, "Leave community" stays beside "Awaiting Approval". After a reload the page should offer only the button for the current membership state. Two related problems should be fixed at the same time. A failed or throwing load must not leave the loading popup stuck on screen. Joining should act on the community actually displayed. Errors while leaving should no longer fail silently but show the user a message.

The page reloads its details each time it appears. On every load that returns details, getDetails clears and rebuilds the column definitions of CommunityActionButtonGridView, because the layout depends on IsUserMember and on the membership state. It never clears the grid's children, though. Buttons from the previous appearance stay in the grid and the new ones are placed on top of them. That explains the stale "Leave community" next to "Awaiting Approval". The fix is to clear Children together with ColumnDefinitions before the grid is rebuilt. Simply hiding the old buttons would leave a grid whose contents depend on history.

The loading popup is opened before GetNewCommunityAboutDetails and closed straight after it. If the request throws, ClosePopup is never reached and the popup covers the page. I'll wrap the call in try/finally so the popup always closes. The existing intent stays intact: the popup is closed before the null check, so the generic error dialog is not hidden behind it. The leave flow has the same shape around LeaveCommunity, and it gets the same try/finally on the current page's popup.

A null result from the service is stored in CGPM. So after a failed load CGPM can be null, even though the comment says it starts as an empty instance. The organisation tap handler reads CGPM.NetworkId without a check. I'll guard it so a tap after a failed load does nothing instead of throwing inside an async lambda.

Joining currently always passes Settings.CurrentCommunityIdWithoutCollection. The page already holds communityId from its constructor. Joining should use that id when it is not empty and fall back to the Settings value otherwise, so that a page opened for a community other than the current one joins the right community. I'm also storing the constructor's _sharedItem in SharedItem, which the constructor currently takes but never keeps. Whatever reads SharedItem probably expects it to be set, and that still needs a look.

The catch in the leave handler swallows everything, including failures of the casts to NavigationPage and CustomContentPage. I'll call MethodExtensions.ErrorMessage(null, null) there so the user gets a generic error. I'll also update the comment above the dialog so it no longer describes an empty catch. I still need to check that ErrorMessage with null arguments falls back to a default text and does not itself depend on the same page casts.

A test should reproduce the reappearance case end to end. Sign in, open a community from My communities, and open About while the user is a member, so "Leave community" is shown. Then change the stored membership state to Requested behind the app's back. Navigate away through the network link and come back, wait for "Awaiting Approval", and assert that "Leave community" is absent from the screen. This pins the duplicate-children bug directly. The existing leave test should keep passing with the try/finally in place.